The wheel bonus container still logs its actions to the event bus under the old "SM.BonusGame" tag, while the codebase is moving to the BRITEVEX naming. Bonus game action events should carry "BRITEVEX.BonusGame" so every bonus game reports under one consistent tag.

The container builds a BonusGameActionFactoryContainerProvider from the injected event bus publisher and the result of SectorWheelRotationAnimationProvider(). It passes the literal "SM.BonusGame" as the tag, then attaches the provider with SetActionFactoryContainerProvider. The namespaces here already read BRITEVEX, but the tag string is a leftover of the old prefix. The other bonus containers (HappyPaws, HeadsOrTails, the JackpotPick rounds, FancyWheels registration) pass the same literal, so all of them need to be switched together. Otherwise events split across two tags.

I am only changing the string argument. The constructor call and the rotation provider argument stay as they are. Pulling the tag into a shared constant would be tidier, but each call site already repeats the literal, so I keep the scope to the rename. Anything that filters or subscribes on "SM.BonusGame" probably still needs a look, because it would stop matching. A test should build the container and assert that published actions carry the "BRITEVEX.BonusGame" tag.